While an editor is running, key presses do not reach it. The key handler returns at once whenever an editor is launched, so the active editor never gets to react to movement keys. The running editor should receive the keys each frame so it can be driven from the keyboard.

Update calls OnKey when any key is down or when Editter.isLaunchEditter() is true. OnKey then checks isLaunchEditter() and returns immediately, so the frames where an editor is running do nothing. The old comment described this as only dispatching when no editor runs, which leaves the running editor without keyboard input. The fix is small: in that early-return branch, call MoveKey on Editter.RunningEditer before returning. The running editor then handles keys itself, and the rest of OnKey still only runs when no editor is active, presumably booting the editor whose key is down.

Because Update enters OnKey every frame while an editor is launched, MoveKey is called even when no key is pressed, so it has to cope with that. RunningEditer needs a check that it is non-null whenever isLaunchEditter() is true. BeginEdit now sets Editter.LaunchEditter, which is probably the value behind both. A test should confirm that MoveKey is called each frame while an editor runs, and that the boot path is not reached while it does.